Several problems show up in the multi-account backup view. Pause only stops the screen from updating: the download keeps going, and on Resume a backlog of stale progress updates replays. When Stop is clicked, accounts still waiting for a parallel slot are never marked Cancelled, and the queue summary can go missing. In a parallel run, an account skipped because there is nothing new draws the sequential queue percentage over the shared bar. A queued start can also show account rows left over from an earlier run. Pause should really hold the work, and every row and the overall bar should stay correct.

Today the progress object is a plain `Progress<BackupProgressInfo>` with an async handler. Each update awaits `_pauseGate.WaitAsync(token)`, releases the gate, and then calls `OnProgressUpdate`. That handler runs on the UI thread after the report has already been posted, so a pause does nothing to the backup. The backup keeps downloading and reporting, the posted handlers pile up waiting on the gate, and on Resume they all run in a burst. The comment near `_pauseGate.Wait(0)` describes this same model: later callbacks wait in WaitAsync.

The gate needs to sit on the reporting side. I'll subclass `Progress<BackupProgressInfo>` and override `OnReport`, which runs on the thread that calls Report. There I block on `_gate.Wait(_token)`, release the gate at once, and only then call `base.OnReport`, which posts to the UI as before. A pause then stalls the backup at its next report, and nothing queues up. If the token is cancelled while paused, I return without reporting. I prefer this to adding pause support inside the backup service itself, because the gate and the token already exist here. One risk is that blocking in `OnReport` would freeze the window if Report were ever called on the UI thread. BackupService probably reports from its own thread, since the run is awaited with ConfigureAwait(false), but that still needs a look before relying on it. The pause comment gets reworded to match.

In the parallel runner, `accountGate.WaitAsync(token)` sits outside the try that handles `OperationCanceledException`. The comment claims queued accounts land in that catch, but the exception actually escapes the method. Those rows never become "Cancelled", and the fault probably spoils whatever awaits all the account tasks, which is why the summary can be lost. I'll wrap just that wait in its own try. On cancel, I call `SetAccountStatusAsync(index, "Cancelled", "#FF9E9E9E", 0, "Cancelled")` and return without touching the gate, because no slot was taken.

The "no new emails, export skipped" path always calls `MarkSequentialAccountSkipped`, which computes the queue-position percentage. In parallel mode the shared bar is an average of `_accountPercentages`, so that call overwrites it with a meaningless number. I'll keep the sequential call only for `MultiBackupMode.Sequential`. Otherwise I set this account's slot to 100, recompute the average, and update `SetProgressBar` and `TbPercent`. All of this stays inside the existing Dispatcher.Invoke, and it is guarded by a null check and an index bounds check on the array.

That average depends on `_accountPercentages` having one slot per account. In the start method that takes a mode and a parameter list, neither the array nor `_accountItems` is rebuilt, unlike in StartMultipleBackup. So rows and slots can belong to a previous run. I'll size the array to `paramsList.Count` and repopulate `_accountItems` with an `AccountProgressItem` for each email. `ResetProgressPanel` later sets each row to Pending.

Tests should cover the following. While paused, the backup's reported progress stops advancing, and Resume brings no burst of old updates. Stop while paused ends the wait and the run. With more accounts than parallel slots, cancelling marks the waiting ones "Cancelled" with 0 percent, and the summary still appears. In parallel mode, a skipped account moves the overall bar by its share of the average, not to a queue percentage. Sequential mode keeps its current skipped behaviour. Starting a second queued run shows exactly one row per new account.